In the SMS bulk-send list, ticking a contact's checkbox has no effect. The bulk send does not pick up the ticked recipients. The checkbox's two-way binding should write to the selection flag that the row items actually expose, so that ticks reach the send.

The SmsView row template builds a CheckBox and binds IsChecked two-way to a property named "IsSelected", and binds Content to "Label". The bulk send reads the selection from the items, not from the checkboxes. So if the item type no longer has an IsSelected property, the binding fails silently. Avalonia reports broken binding paths only as warnings. Ticks then never reach the items, and the send sees nothing selected. The row items probably expose the flag as "Selected" now, the same way other views in the module are being rebound to renamed item properties such as ExternalOrderRef or Host.

I'll change the binding path to "Selected" and update the comment to match. I won't read the checkboxes directly, because the design keeps the items as the single source of truth. I still need to confirm that the item type has a public, settable Selected property that raises change notifications, and that "Label" still exists. OnBulkToggled and the send code should be checked for any leftover references to IsSelected. A test should tick a row and assert that the item's Selected flag becomes true and that the bulk send includes that row.